The CRC-dash check in this UI command no longer builds: VerifyProjectWithoutProgressBar returns a VerificationResult now rather than TargetSystemVerifyErrorEnum. A full CompleteLogic verification should still mark isSlvInCfg, so a fully verified project shows dashes in place of its calculated CRCs.

Today the command calls targetSystemConfigEL6910.VerifyProjectWithoutProgressBar with VerificationLevel.CompleteLogic. It stores the result as TargetSystemVerifyErrorEnum and sets isSlvInCfg only when the result equals NoError. The verification API now returns a VerificationResult, so both the local's type and the comparison are wrong. I'll type the local as VerificationResult and compare against VerificationResult.Valid, which I take to be the successful outcome. I keep the equality test rather than anything looser so that every non-valid outcome leaves the flag false, as before. The odd name verifyProjectWithoutSuccess stays as it is.

Elsewhere, TargetSystemHandling and GroupPorts get alias usings in other files, probably because the namespaces moved. Other callers that compare against the old enum still need a look. A test should check that isSlvInCfg is true only for Valid and false for any other result.